In the request-building loops, the byte pulled from pReq.Request before it goes into the CRC and SendData is named hH. The name suggests a high byte, which is misleading when reading the CRC framing code. Give it a neutral name that says it is just a request byte, with no change in behaviour.

There are two loops that do the same thing. The first runs over the first five bytes of pReq.Request. The second walks N bytes, with I as its index. In both, each byte goes through CalcCRCUSP to fold it into CRC and is then passed to SendData.AddReq. The local is called hH in both places. Next to CRC arithmetic, that reads like the high half of a word, but it is really just the current request byte. I want to rename it to bt in both loops, so each block reads the same way and nobody hunts for a matching low byte.

This is only a rename of a block-scoped local. The loop bounds, the index use, the CalcCRCUSP(0,CRC) calls after each loop and what goes to AddReq all stay the same. Because each loop declares its own local, the two renames cannot clash. No test is needed beyond confirming that it builds and that the frames produced and their CRCs are byte-for-byte unchanged.